The Firebird branch that extracts the database path from the connection string has a redundant cast to string on a value that is already a string. It adds noise and makes the code harder to read. Clean it up with no change in behaviour.

When the configured bank is Firebird, the code takes `Folha.classes.infoBD.Conn.ConnectionString` and cuts it from the position of "DATABASE=" in an upper-cased copy. It then trims at the first ";" and constructs `frmListBD` with `strCamEXE`. The `(string)` cast around `strCaminhoBD.ToUpper()` does nothing, because `ToUpper` already returns a string. The extra parentheses only make the expression harder to read. I am dropping the cast and calling `IndexOf` directly on `ToUpper()`. The result is identical.

I am keeping the rest of the logic as it is and not rewriting it now. That includes the case where "DATABASE=" or ";" is missing: `IndexOf` would return -1, and `Substring` or `Remove` would then throw. That is existing behaviour and a separate concern from this tidy-up, though it probably deserves a look. Other files may get similar cleanup. A test, if there is one, should only confirm that a typical Firebird connection string still gives the same path.